Several local variables in the CMS test controller have names that are leftovers or don't say what they hold. In the session-expire test, the stored `SessionTestExpireActivity` is held in `nacresult`. The SSE error path uses `response2` when there is no other `response` in that block. The download code calls the download-request helper `download`. `Download` builds a log text in a variable called `result`, which sits awkwardly beside the action's real result. These names make the test code harder to read and maintain. I want descriptive names throughout, with no change in behaviour.

The controller's test actions work correctly today, but several names mislead. In the session-expire callback, `activityService.FetchById<SessionTestExpireActivity>(fkActivity)` goes into `nacresult`. That value is then used to backdate the session's `DateModified` by `Timeout.Value + 10` seconds, to find the session by `SessionID`, and to set `Progress = 100` and save. Nothing about it is a "result" of anything "nac", and the abbreviation is unclear. I will call it `storedActivity`, which matches the existing comment about "the stored activity".

In the branch that rejects a client that isn't an event stream, the response is named `response2`. The suffix suggests a second response exists that must not be shadowed, but in this early-return block a plain `response` reads naturally. I still need to check that no `response` is already declared earlier in that method's scope. If one is, C# will refuse the name.

In the download setup and in `Download`, the object returned by `RequestContext.GetService<IDownloadRequestHelper>()` is called `download`. It is a helper that stores and later peeks requests, not a download, so `downloadHelper` fits better. In `Download` the `StringBuilder` that collects "Downloading {0} ({1}) at {2}" is named `result`, yet the method returns `DownloadHandler(dlRequest, result)`. That makes it look like the action's result. I will call it `log`. The `dlRequest` names are already fine, and the download-setup method already has its own `response` variable used for the redirect, so I will leave those alone. The same kind of cleanup is happening in the neighbouring controllers: `jri` becomes `restoreKey`, `email` becomes `mailService`, and a `statusCodes` parameter becomes `statusCode`. I will keep the naming style consistent with those.

These are pure local renames, so the work is about getting every use site. Each variable has to change at its declaration and at every reference: the `UpdateDirect` argument and its filter, the `Progress`/`Save` lines, the `SetError` and `Json` calls, the helper's `Add` and `Peek`, and the `DownloadHandler` argument. None of these names leave the method, so no callers change. No behaviour should change, and a clean compile is the main check. If tests exist, they should still show three things: the session-expire flow backdates the session and marks progress 100, a non-SSE request gets the "Can't setup SSE with client" error, and a memory-stream download can be queued and then fetched by key and filename.